When the server sends several lines in one burst, the client reads only the first one. The rest wait until more data happens to arrive, so setup and update messages go unprocessed. Every line that has arrived should be read promptly, without blocking the frame.

Right now the read path only calls `read.ReadLine()` when `stream.DataAvailable` is true. But `StreamReader` pulls everything the socket has into its own buffer. After the first line is returned, the rest of the burst sits in the reader's buffer while the socket reports no data available. So a setup followed by an update in the same packet leaves the update stranded. I can't ask the reader how much it has buffered without blocking, so `DataAvailable` is the wrong signal. I'll keep one pending `ReadLineAsync` task in a field instead. Each poll starts it if none is pending and returns its result once it has completed. That handles both buffered lines and fresh socket data, and it never blocks the caller.

A null result at end of stream becomes an empty string. `resetClient` has to drop the pending task, because it belongs to the closed client. The task runs on the thread pool, so the test harness probably needs enough pool threads to keep from starving it. A test should send the setup and an update joined by a newline in a single write. It should then check that the update's timestamp shows up in the stats time text.